When a result file is picked up while the analyser is still writing it, the half-written file fails to read and is never shown, even after it is complete. Such a file should appear at a later scan once it is whole, so no result is silently lost.

The scan in DisplayTimeEvent reads each new XML file with LabResultReader inside a try whose catch does nothing. The name is probably already in xmlFiles by the time parsing throws, so the file counts as seen and is skipped at every later scan. The reader also creates its XmlReader without ever closing it, so a failed parse probably leaves the file open, which could block the writer from finishing. I will drop the name from xmlFiles in the catch so the next tick tries again. I will also wrap the XmlReader in a using so it closes even when reading throws. Waiting for the file size to settle would also work, but it adds timing guesses, and retrying on failure is simpler.

The existing test already writes b.xml after Start. I will first write only half of it and run a scan, expecting just the one row from a.xml. Then I rewrite the full file and scan again, expecting two rows with "222" in the current row. The rewrite only succeeds if the reader has released the file, so the test checks that as well.